The employee booking dialog's save handler (btnBookEmp_Click) has no error handling. If the database call fails, the exception goes unhandled and the connection may stay open. It should log the error, show a readable message, and always close the connection.

Right now this handler builds a SqlConnection from the second configured connection string. It opens the connection, sets parameters such as @created to DateTime.Now, runs its writes and then calls Close() on the dialog. None of this is guarded. A failed Open or a failed command throws straight out of the click event and skips both the dialog close and any conn.Close(), so the connection leaks and the user sees an unhandled exception.

I'll wrap the body in try/catch/finally, following the pattern the rest of the form probably already uses. The catch writes "Exception:" plus the message through StartMDI.log.writeToLog. It then shows a MessageBox titled with lang.getLngString(1144, ...) plus " btnBookEmp_Click". The finally always calls conn.Close(). A using block would also dispose the connection, but the explicit finally matches the neighbouring code. On error the dialog stays open, since Close() is inside the try, so the user can retry. A test should force a failed open and check three things: the error is logged, a message box appears, and the connection state ends up closed.